The field names in the InfoPanel designer code do not match what the labels display. The label called labelTimeoutType shows the object size, labelIsReplicationAllowed shows the timeout, labelBackingStoreInterval shows the preemption priority, and so on. The key caption is just label5. The two parent-key link labels are also crossed: the field named "second" holds the first parent. Anyone reading or testing the panel has to keep a mental translation table. Please rename these fields after what they actually show, without changing how the panel looks or behaves.

Right now the designer part of InfoPanel declares one set of value labels at x=132, one row every 21 pixels down from y=9. The code that fills them writes the object size into labelTimeoutType, the timeout TimeSpan into labelIsReplicationAllowed, and the absolute/sliding flag into labelPreemptionPriority. The replication flag goes into labelPersistenceBehavior, the preemption priority into labelBackingStoreInterval, and the backing store mode into labelKeyReadblValue. The readable key text goes into labelKeyInBytes, and the "Key In Bytes" caption is label5. Every name is off by one or more rows from its meaning. That is almost certainly because rows were shifted at some point while the identifiers stayed put. The link labels have the same problem. The field linkLabelSecondParentKey sits at y=198 and is the one the test treats as the known first parent. linkLabelFirstParentKey sits lower at y=219 and is the missing one.

The need is purely about naming. I want each field to say what it holds: labelObjectSizeValue, labelTimeoutValue, labelTimeoutTypeValue, labelReplicationValue, labelPreemptionPriorityValue, labelBackingStoreValue, labelBackingStoreIntervalValue, labelKeyStringValue and labelKeyLabel. For the link labels I swap the two identifiers, so the field at y=198 becomes linkLabelFirstParentKey and the one at y=219 becomes linkLabelSecondParentKey.

One alternative is to keep the names and move the controls, or rewrite the fill code so each value lands in the label its name suggests. That would change which row shows what, and the captions at x=9 are laid out for the current rows. I don't want any visible change. So I rename the C# fields only. Each control keeps its Location, Size, TabIndex, Text placeholder and designer Name string. The Name strings stay at their old values, such as "labelBackingStoreInterval" on what becomes labelPreemptionPriorityValue. That is a mismatch, but changing Name could matter to anything that looks controls up by name, and that still needs a look before touching it. I leave it alone.

The Controls.Add sequence needs care. With the swapped link fields, I have to add linkLabelSecondParentKey before linkLabelFirstParentKey. That way the object at y=219 is still added before the one at y=198, and the value labels keep their old order: 135, 114, 93, 72, 51. With that, z-order and layout stay exactly as they are. Both link labels still hook the same linkLabel_LinkClicked handler, so click behavior doesn't depend on which name a field carries.

Everything else that touches these fields has to follow. That includes the partial class file that populates the panel, which covers the label5 caption switch, the key text, size, timeout with its zero suffix, the timeout type, replication, priority and the backing store switch. Whatever code assigns the parent key texts to the link labels also needs checking. After the swap it must write the first parent into linkLabelFirstParentKey, or the displayed order would flip. The test helper reads fields by name through Ui.Field, so any test using the old strings will fail at runtime rather than compile time, and those strings must be updated too.

The test should pin the mapping down by the new names. labelKeyStringValue should read "child", labelKeyInBytesValue "0x0B", and labelObjectSizeValue "1.5" for 1536 bytes. labelTimeoutValue should carry the zero-timeout suffix, and labelPreemptionPriorityValue should hold the Low text. linkLabelFirstParentKey should show "parent" and linkLabelSecondParentKey "0x0F". The copy menu item should keep working.